The publish dialog's client list no longer matches the profile lookup, which now takes a beta switch instead of a "required" switch. The dialog should still offer 2007 and 2010 only when a patched, non-beta profile exists, and always offer 2008 and 2009M.

PublishForm builds its choices by calling ClientProfile.Find for "2007" and "2010" with require: false. It uses a null-conditional IsPatched check, so a missing profile simply leaves that year out. The lookup's signature has probably moved to an allowBeta parameter, and "not required" is likely now the default, since the null-conditional still has to cope with a missing profile. I'll pass allowBeta: false, because publishing should target a stable client rather than a beta build. I'll keep the null-conditional and the == true test, so a missing, unpatched or beta-only profile keeps that year out of the list. A requested year that isn't offered then falls back to 2008 as before.

Other callers that still pass require need a look and probably need the same update. A test should pin three things. With only a beta 2010 profile, 2010 is absent and a 2010 request selects 2008. A patched stable 2007 appears. 2008 and 2009M are always listed.